After a saved filter tree is loaded from file, filters that pick their text from database values cannot open their list of values, because the restored filters lack the main window and the data provider. Loaded filters should behave like newly created ones.

When the filter file is read, the DataContractSerializer rebuilds RootTreeNode without running constructors. Fields that only a constructor fills, such as the IView that TextFilterWithData keeps to own its DataWindow dialog, and probably any reference to the provider, stay null. The code selects the root and calls UpdateParentState, but nothing gives the nodes their context back. So I hand View and _provider down the tree right after deserialization and before UpdateParentState, inside the existing null check, which now needs braces around both calls. That is simpler than serializing these references, which cannot be serialized anyway. Each node type that holds such references has to take them in its own override, and children have to pass them on. That still needs a look.

PH_HISTORY_GROUP now lives in its own class, and its StateInDB is of type PhStateInDB. So the check before CheckStateInDbAsync compares against PhStateInDB.Unknown instead of the old nested Unverified value. A test should load a saved tree, run SelectDataCommand on a restored filter, and confirm the dialog opens with the main window as its owner.